Several customer screens misbehave when the back end fails or the user changes their mind. On the meeting request screen, an invitee picked under one contract may still be sent after the user switches to another contract. If the server cannot be reached on submit, the user should see "Something went wrong, Try again." and be able to resubmit. A request sent without touching the date and time should be scheduled for today at midnight. Opening service evaluation while offline must not close the app. These are everyday situations on a phone with patchy coverage.

The meeting request test currently logs in with the default account, picks "Marina Towers FM", checks that the three invitees for that contract are listed, fills the form and asserts what gets stored. It never changes contract midway, never loses the back end, and always sets the date and time explicitly. So the failure paths I care about have no coverage, and I suspect the page code mishandles at least some of them.

To test a contract switch I need a user who has more than one contract. I log in as "omar" with "harbor2", which I expect gives access to "Dock Offices FM" as well as "Marina Towers FM"; I still need to check the test data. I choose Dock Offices, pick "Sara Mansour - Supervisor", then switch to Marina Towers and pick Lina Aziz. The stored request must contain exactly one "EmployeeName", and it must be Lina Aziz. Counting occurrences, rather than only asserting that Lina is present, is what catches a stale invitee carried over from the first contract.

For the failure path I follow what the other tests do. I save Common.gZENNETRA_URl, point it at an unreachable local port, submit, and expect the alert "Something went wrong, Try again.". Then I restore the URL and submit again on the same page. The retry must store the request and show the success alert, which shows the form kept its state after the failure. I considered the Answering helper, but a refused connection is the more realistic offline case here. After the success path, I open the screen again and submit without touching the pickers for date and time. The stored ScheduleDate should be today at "00:00:00", pinning down the default.

The evaluation test gets a similar offline check at its end. I set the URL to the dead port, tap "stacklayoutEvaluteService", wait for a new frmCustomerServiceEvaluation page, and assert that Crashed() is false. That helper waits a moment and then looks for an unhandled main-thread exception in the captured output. I deliberately do not restore the URL afterwards. That is probably fine because each test builds a fresh App in InitializeAsync, but I still need to check that nothing reads the static URL before InitializeAsync resets it.

None of this passes without matching page fixes. The meeting request page needs to catch network failures and show that alert, clear the chosen invitee when the contract changes, and fall back to today when no date is picked. The evaluation page must not let an exception escape its load. Those fixes go in the page classes, next to the catch-and-alert and null-check changes in other screens. The test file also needs the GallaTix.General import so it can reach Common.